When series metadata is fetched online, the episodes get titles, descriptions, posters, season posters, thumbnails and actor photos, but the series backdrop and logo are not saved. The raw online metadata is also not kept with the episodes it describes. Actor photos have a second problem. If one actor has no photo, every later photo moves up a place and ends up beside the wrong name. Restoring actor photos from embedded portable metadata stops at the first missing photo. Series should keep backdrop, logo and raw metadata, and every photo should stay beside its own actor.

Today `ApplySeriesMetadataAsync` updates the episodes and downloads the series poster, the season posters and the episode thumbnails, then returns. `details.BackdropUrl`, `details.LogoUrl` and `details.MetadataBundle` are never used. `DownloadActorPhotosAsync` drops every actor whose `ProfileUrl` is blank before it takes six. The paths it joins with "|" therefore skip those actors. Any reader that pairs the photo list with the actor names by position then puts the wrong face beside a name. The portable restore service has the matching fault in a different shape: both of its `TakeWhile` calls end the list at the first actor who has no photo attachment.

For the actor photos I want to keep the position fixed. The filter will keep every actor that has a name, still six at most, and each actor adds an empty slot to `relativePaths` before any download is tried. A successful download fills that slot by index. A missing URL leaves it empty, and so does a download that fails and lands in the catch. When every actor lacks a URL the method returns "" straight away, as it did before. If no slot ends up filled, it also returns "", so no string made of separators alone is stored. Photoless actors now count toward the six, so the photo list follows the first six names, which is probably what the UI expects. The restore service gets the same treatment. Each cast entry maps to its path or to "". `ActorPhotosRestored` counts only the non-empty entries, and the joined string is stored only when that count is above zero.

For the backdrop and the logo I considered reusing the poster download path. But those images belong to the whole series, not to one owner record, and they go into their own `backdrops` and `logos` folders. I will download each one once, named after the first episode's id with a "series" role and a timestamp, and then copy the paths onto every episode. An empty result keeps the episode's existing path. The extension is ".png" only when the URL path ends in .png, because TMDb logos are PNG; anything else gets ".jpg". Writing to the database needs an update method for the backdrop and logo columns, `UpdateMediaItemAdditionalArtwork`, and I still need to check that it exists on `DatabaseService` or add it.

Each snapshot in `details.MetadataBundle.Snapshots` is linked by number. A snapshot with no season and no episode number links to every episode. A season snapshot links to the episodes of that season. An episode snapshot links to the one episode whose season and episode numbers both match. A snapshot for a season the library does not have gets an empty list. After linking, the bundle is passed to `SaveOnlineMetadata`, and its storage schema needs checking too.

There are edge cases. `episodes.First()` assumes the list is not empty, and the steps before it seem to assume the same, but I should confirm that the caller guarantees it. Not only the series poster may use the first episode's id in a file name, so if the same series is fetched again, the new timestamp keeps each new file name from clashing with the old ones. I also need to see how `DownloadedActorPhotos` is counted, so that empty slots are not counted as downloads.

The series test should pass three actors with the middle one lacking a photo and expect two downloads. It should also check that the backdrop and logo files exist on an episode, and that snapshots for a missing season link to nothing. The portable tests should write a cast with an empty middle slot, expect attachments numbered 01 and 03, and restore a path list whose file-exists pattern is true, false, true.